When a managed object has an empty rn but a dn, we fill rn with the text after the last slash in dn. That goes wrong when the last segment holds a bracketed name that itself contains slashes, such as a path endpoint reference like "rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". The rn then comes out as a fragment from inside the brackets. The derived rn should be the whole final segment, with slashes inside brackets left alone, both when writing XML and when reading it.

Today every generated class derives rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" consumes everything up to the very last "/" in the string, and it has no idea of bracket nesting. A dn whose final rn embeds another dn in square brackets loses most of that rn. The same expression appears in both the WriteXml fallback and the "rn" case of the attribute reader, here and in many sibling classes. So the fix has to be the same everywhere, and it has to go into whatever produces these classes, or the next regeneration brings the bug back.

I want to keep the one-line Regex.Replace form rather than add a helper method. That keeps each class self-contained and the edit mechanical. I use .NET balancing groups: the pattern repeatedly matches a non-bracket character, or "[" while pushing a group d, or "]" while popping d. The conditional (?(d)(?!)) rejects any prefix whose brackets are still open, and then a "/" must follow. With backtracking, the longest prefix that ends in a slash at depth zero wins, so only the last top-level slash is stripped. A dn with no slash at all is left unchanged, as it was before. A stray "]" cannot pop an empty stack, so the match stops before it, which is probably acceptable.

Tests should cover a plain "a/b/c" dn, a single bracket level with inner slashes, nested brackets like "[eth1/1]" inside another bracket, and a dn with no slash. They should cover both the write path and the read path with dn ordered before rn. The comments that say "after the last slash" should probably get a look too.